Products saved from the add-product wizard come out incomplete. Their new SKUs have no code unless someone types one, and they have no record in the companies that sell the product, so they cannot be priced or stocked there until that is fixed by hand. A new SKU without a code should get one built from the product's code plus its size and value codes. When SKUs are created on save, each should get its record in every selling company. Separately, a product's gallery should keep loading in picture-number order without relying on an ORDER BY inside the filter text.

Today `SaveProducto` checks for a repeated code, stamps the creation date and, with `crearSKUs`, creates SKUs for a product that has none. It then deletes the removed pictures, stores the product and links the `ProductoEmpresa`. Nothing gives a new SKU a code, and nothing creates the per-company SKU rows. Those rows matter because the price update that follows matches `PrecioSKU` on `IDSKUEmpresa`. SKUs built by the wizard's size-and-colour combinations therefore reach the database with an empty code and no presence in any company.

I'll add two steps. The first runs before `Store.Save` and codes each SKU that has `ID == 0` and an empty `Codigo`. The code is `CodigoInterno`, then "-" plus the size code if there is a size, then "-" plus the variant code if there is a variant. It runs on every save, not only with `crearSKUs`, because the filter leaves saved SKUs and hand-typed codes alone. The second runs only with `crearSKUs`, after both the product and `productoEmpresa` are stored. At that point the SKUs have IDs, and a company linked in this same save is counted. It inserts only the SKU/company pairs that a NOT EXISTS check finds missing, so saving again adds nothing twice. Both steps sit inside the same block as the product save, which is probably its single transaction; I want to confirm that, so a failure leaves no product without its SKU rows.

The gallery queries put `ORDER BY "NroImagen"` inside the text passed as a filter condition. That only works while the store appends nothing after the condition, and it probably breaks once the store builds more of the query itself. I'll keep the condition to `"IDProducto" = @p0` and order by `NroImagen` in memory, both where `p.Imagenes` is loaded after `GetObjectByID` and in `GetProductoImagenes`, which then needs a `ToList()`. The lists are one product's pictures, so sorting in memory costs nothing.

The doc comment on `SaveProducto` needs updating to say SKUs get their company records. Tests should drive the wizard's save path and check several things. A SKU with a size and a value gets the code `CodigoInterno-size-value`. One with only a size gets the code without the value part. A code the user typed survives the save. Each company selling the product ends up with exactly one record per SKU, and a second save does not duplicate them. Pictures come back ordered by `NroImagen` whatever order they were stored in.